The channel-settings loader keeps its deserialized result in a local that has the same name as the ChannelSettings field. So the copy loop has to tell the two apart with "this.", and it is easy to misread or break. The local should get a distinct name with no change in behaviour, in line with the naming cleanup in the other settings loaders.

Right now the method reads ChannelSettings.xml from szFolder into a local array that is also named ChannelSettings, which shadows the field. The copy loop runs up to Math.Min of the two lengths, so a shorter file keeps the defaults in the later slots and extra entries are ignored. Only "this." separates destination from source. If someone drops "this." in the loop, the code probably still compiles and quietly copies the array onto itself. I'll rename the local to loadedSettings, the same name the CameraSetSettings loader now uses. A more structural refactor isn't warranted here.

This is purely a rename. The Math.Min bound, the overlap-only copy and the StreamReader handling all stay as they are. I'll check that no other references to the local remain in the method. A test should load a file both shorter and longer than the field array and confirm that only the overlapping slots are replaced.